The UI scripts have leftover clutter: variables that are declared and never used, vectors copied for no reason, and tween calls written out as long static-method chains with an empty completion callback. Clean these up without changing behaviour, so the code is easier to read and compiles without unused-variable warnings.

In MainUI.Load, a local `root` is set to GRoot.inst, but the very next statement calls GRoot.inst.AddChild directly, so the local is dead and only produces a warning. In GetSliderTouchPos, the code builds a new Vector2 from globalPos.x and globalPos.y before passing it to slider.GlobalToLocal. Vector2 is a value type, so passing globalPos itself is identical. The clamping afterwards stays as it is: x is limited to ±419 and y passes through unchanged.

In HatchHouseUIManager, AddHatchery declares an unused HatcheryData local, and the warehouse bounce tween calls SetLoops and OnComplete through fully qualified static extension calls with an empty lambda. Writing it as `TweenScale(...).SetLoops(2, LoopType.Yoyo)` keeps the same two-loop yoyo and drops the no-op callback. That file probably needs DG.Tweening imported for the extension and LoopType to resolve. No behaviour changes, so a check that the slider clamp and the warehouse scale pulse look the same is enough.